In the page-info redraw, the booleans that decide arrow and page-text visibility have names that say the opposite of what they hold; a comment even warns "despite the name". Rename them so the code reads correctly, without changing on-screen behaviour.

In redrawPageInfo, showPageButton is true when currentTabMaxPage is 0. The page text and both arrows are then hidden, so the name inverts its meaning and a comment has to explain it. showLeftPageButton and showRightPageButton are just as misleading. They are true when currentTabPage is at or below 1, or at or above currentTabMaxPage. Those are exactly the cases where the arrows are hidden, because each call negates them.

I'll rename the three to noPages, onFirstPage and onLastPage and keep every condition and negation as it is. The fix is the names, so I'm not flipping the values to match the old names. Flipping them would mean rewriting every negation and risks a logic slip. The warning comment becomes a plain statement of the no-pages rule. The conditions stay identical, so the edge cases stay the same too. With max page 0, everything is hidden. With a single page, both arrows are hidden but the "1/1" text shows. A test should pin visibility for max 0, for page 1 of 1, and for first, middle and last pages of several.